The event-log helpers in QUADETOR.GUILib no longer build, or they risk binding to the wrong resource class. Their references to the translated strings in `Resources.GlobalTR` are written without qualification, and inside the QUADETOR namespaces the name `Resources` probably resolves to something other than the top-level translation class. I want the event type texts, the previous-event type texts and the reset-source descriptions to keep using the shared localized strings in `Resources.GlobalTR`. They must compile reliably and show the same wording as before in every language.

The type property switches on `Typ >> 5`. It returns a localized text from `Resources.GlobalTR` for cases 0 through 5 and case 7. Case 7 splits on `Typ >= 254` into TopOfRecord or OffLowMikrocontrolerSupplyVoltage, and anything else gives "N/A". A twin property does the same for `PrevTyp`. The reset-source property builds strings such as "Power-on reset (" plus NormalStart plus ")". It falls back to a hex form of `ResetSrc` for unknown values. All of these name the class as `Resources.GlobalTR`, and that lookup starts inside `namespace QUADETOR.GUILib`.

The cause is C# name lookup. An unqualified `Resources` is searched outward from QUADETOR.GUILib, through QUADETOR, before the global namespace is reached. The translation class lives in a top-level `namespace Resources`. If anything called `Resources` exists under QUADETOR, the compiler probably finds it first. That could be a namespace, or a class such as a designer-generated resources holder. `GlobalTR` then either does not exist there or is a different type. The result is a build error, or silently the wrong strings.

I could add a using alias for the class, or rename whichever inner `Resources` causes the clash. Renaming touches far more code and designer files. An alias adds a second name for the same class that readers have to learn. Writing `global::Resources.GlobalTR` at each use is explicit and local, and it cannot be shadowed again later. The sibling event-description file needs the same edit, and its switch has the same shape. That includes its Pointer text and its nested reset-reason switch under case 0. Keeping both files in one style matters more to me than brevity.

The logic itself stays as it is. The shifts, the case labels, the `>= 254` threshold, the "N/A" default and the literal English reset prefixes are all unchanged. Case 6 still falls to "N/A", and the reset values not listed still print as hex. Only where the localized pieces come from is being fixed. The top-level GlobalTR class must actually expose every key used here. That means MicrocontrollerStart, NormalSystemVoltage, Activation, DCActivation, Overtemperature, LowSystemVoltage, TopOfRecord, OffLowMikrocontrolerSupplyVoltage, NormalStart, AfterProgramming and AbnormalSituation, plus Pointer for the sibling file. I still need to check that each key is present. I also need to search the rest of the QUADETOR code for other unqualified `Resources.GlobalTR` uses that would break the same way.

A test should first confirm that the project compiles. It should then check that, under a fixed culture, the type property returns the GlobalTR text for each `Typ >> 5` bucket. It should return TopOfRecord at 254 and 255, the low-supply text for values from 224 up to 253, and "N/A" for the 192 to 223 range. The `PrevTyp` property needs the same checks. For `ResetSrc`, the test should cover values 1, 2, 4 and 8 with their localized suffixes, 0 and 5 for the fixed English texts, and an unlisted value for the hex form.